When a scene that contains its own GameStatus is loaded, the duplicate destroys itself. Before it goes, though, it still loads the save file if loadOnStart is set. That extra load shouldn't happen. Only the surviving singleton should read saved data when it starts.

Today Start calls SetUpSingleton and then, if loadOnStart is set, calls SaveSystem.LoadData(this) and applies the result. SetUpSingleton calls Destroy(gameObject) when FindObjectsOfType finds more than one GameStatus. Destroy doesn't stop the current method, so Start keeps running on the doomed copy. That copy reads the save and applies it to itself, which is wasted work at best. Whether the applied data reaches anything shared still needs a look.

The simplest fix is to have SetUpSingleton report whether this instance is the one being kept, returning false on the Destroy branch and true on the DontDestroyOnLoad branch. Start would then gate the load on loadOnStart && kept. I'd rather not return early from Start, because whatever follows the load block may still be meant to run on the copy. I'll update the comment so it says the copy now skips only the load. A test should load a scene containing a second GameStatus with loadOnStart set and check that no save is loaded for the destroyed copy.